The game can only ever be played in English. The localization manager always builds a single-language list, so the device language can never match anything else, and a player cannot pick another language. A project that wants French or Arabic has no way to declare them without editing code. I want the supported languages to come from a meta data file under Resources, giving the primary language plus each language's code, alternate code, names, and right-to-left flag. When that file is missing, the game should behave as it does today: English alone. The string table should then use the chosen language's texts.

Today the gtLocalizationManager constructor sets PrimaryLanguage to "en" and adds one LanguageInfo for English, marked primary. Everything downstream works from that list: choosing the current language from PlayerPrefs or the device, and the font lookups. The class comment even says English applies "unless the asset lists more", but nothing reads such an asset. So the need is a real source for the list, not a change in how languages are picked.

I'll load a TextAsset at "Supported_Languages/supported_languages" through Resources.Load in the constructor. If it exists, I parse it and return. If not, I fall through to the existing English setup, so projects without the file behave as before. For the format I'll mirror how SupportedLanguages is serialized: a PrimaryLanguage string and a languages array of objects with LanguageCode, AltLanguageCode, Name, NativeName, IsPrimaryLanguage, and IsRightLeft. MiniJSON is probably already available, and it returns plain dictionaries and lists, which is enough here. I'm not adding a schema class. I'll treat AltLanguageCode, IsPrimaryLanguage and IsRightLeft as optional, defaulting to empty or false. LanguageCode, Name and NativeName I'll read directly, so a missing one throws a KeyNotFoundException. A missing PrimaryLanguage key also throws, and a malformed file makes the cast of data null, then fails on the first key access. I'm choosing to fail loudly on a broken meta file rather than silently drop back to English. Loading in a constructor is a little risky with ScriptableObject timing. Whether Resources.Load is allowed at that moment still needs a look.

The string table also has to follow the language. It will read "Strings" first, then lay "Strings_<code>" over it when the current code differs from the base code, so keys missing from a translation keep the primary text. Its doc comment needs to mention the per-language files.

Tests should pin down these cases:
- no file yields exactly one English entry marked primary;
- a file with two languages yields both, with PrimaryLanguage taken from the file;
- omitted optional fields come out as an empty AltLanguageCode and false flags;
- IsRightLeft true is carried through.

On the strings side, a test should check that a key present only in "Strings" survives when a French table is overlaid.